When a rigidbody enters the water it gets a drag of 10, and that drag stays on after the body leaves the water. Objects that have left the water go on moving sluggishly. When a body exits the water, its drag should go back to what it was before it entered.

Right now the trigger-entry handler sets col.rigidbody.drag to 10f for any collider that has a rigidbody. OnTriggerExit is empty, so nothing ever undoes that. The class summary only promises drag for bodies inside the water, so the lingering drag is a bug. I can't just set drag back to 0 on exit, because bodies may start with different drag values. I'll keep a Dictionary from Rigidbody to float that holds each body's drag from before it came in, and restore from it on exit.

A body with several colliders can fire the entry trigger more than once. I only record its drag if it isn't already stored, so a later entry can't save 10 as the "original". On exit I restore the stored value and remove the entry. A body that exits without a stored value is left alone. One open question: with several colliders, the first exit restores drag while other colliders may still be inside. I should check whether that matters here. A test should confirm that a body with some non-default drag goes into the water, comes out, and ends up with its starting drag again.